When a creature's behaviour tree asks it to turn to its front left, it turns to its front right, and the front-right turn goes left. Slimes and other AI figures therefore face the wrong way whenever a behaviour relies on these diagonal turns. A front-left turn should end with the figure facing halfway between straight ahead and its left side, and front-right should mirror that.

In RotateToTarget, the target direction for FrontLeft is built as Quaternion.Euler(0, 45, 0) times transform.forward, and FrontRight uses -45. In Unity's left-handed, Y-up frame, a positive yaw turns clockwise when seen from above, so +45 points toward transform.right. The two diagonal cases are simply swapped. Right already maps to transform.right, so the diagonals disagree with the cardinal case beside them. The fix is to swap the signs: -45 for FrontLeft and +45 for FrontRight. I prefer this to building the target as a normalized forward-plus-right sum, because it keeps the existing form and changes only the sign. Any behaviour trees tuned around the wrong direction probably need a look afterwards.

The test should place a slime in the home scene and take its forward and left (-right) vectors before it turns. It then drives a FrontLeft RotateToTarget by hand with RotateDegree 90 and MaxAngle 1 through OnAwake, OnStart and a single OnUpdate. With 90 degrees per step, one update should reach the 45° target. The test then asserts that the new forward is about 45° from both the old ahead and the old left. A right-facing result would be 135° from left, so the check fails under the old sign.